The Split Text Column tool has no automated test. Its core job is taking a column split on a custom separator and writing each part into its own new column, each with a header. A regression there would break users' worksheets unnoticed, so that behaviour needs a test.

The test class already drives forms through a Workbench built from CSV text. It checks cells through bench.Range and reads private designer fields by reflection with a Field helper. For SplitTextColumnForm I only have to set what a user would set: select the column in ColumnsComboBox, check delCustomRadioButton_, type "-" into separator1TextBox, and enter "2" into enterColumnsCountTextBox_. The test calls Init before setting these and TryRun after, the same way the neighbouring tests do. The input rows should not split evenly, so "A-1" and "B-22" are good. A part of more than one character in the second column shows that values are split on the separator, not on fixed widths.

The sheet has columns Code and Amount. The new columns should start at C and D, after the existing data. The test should check C2/D2 and C3/D3 for the split values. It should also check that the header in C1 starts with "Split", without tying the test to the full header text. The text boxes are probably not all TextBox instances, so I read them as Control and set Text through that.